The theory tests for the style engine (user-agent defaults, cascade ordering, property parsing, media queries and selector matching) have grown long lists of data rows. Many rows check the same behaviour again: several block-level display defaults, several "does not match" selector cases, near-identical media length units, and cascade orderings another row already covers. The lists are hard to read and maintain, and each failure appears in many places. I want each theory cut back to a representative set: one or two cases per distinct behaviour, so that every rule category is still checked.

Cascade_UserAgentStyles builds one HTML fixture holding every element any row asks about: em, code, pre, sub, u, del, lists, th, center and others. Then it checks one computed property per row. Most rows test the same thing, that a user-agent rule for a tag reaches that element. The display rows for div, li, table and td repeat what head ("none") and span ("inline") already show. The rows for em, code, pre, sub, u, del, ol, ul, th and center each add one more tag-to-property pair and no new code path. I keep head, span, body margin, the h2 size and margin, strong, sup, td vertical-align and a color. That still covers display, length values in px and pt, font weight, and a link colour.

Once those rows go, the fixture should shrink too. Otherwise it is full of markup nobody queries. It still needs every element a remaining row looks up: head, span, h2, strong, sup, a td inside a table row, and the anchor, with the div kept as the wrapper. The lookup in Computed probably takes the first element with that tag name, so each tag should still appear once and in a plain setting. I must not drop td from the table when I drop th.

In the cascade-ordering theory, "p.c { color: red } p { color: blue }" shows that higher specificity beats later source order. The "#x" against "p.c" row already shows that, with the winning rule also coming first. So the p.c row is redundant. The rows for source order between equal specificities, and for the style attribute and !important, stay.

I apply the same pruning to the parsing, media query and selector theories. In each group except the type, universal, id and class one I keep at least one positive case and, where a group has any, at least one negative case: "[title]" on p2, ":link" on p1, the "foo" media type and ":enabled" all stay. That way the false branch of each matcher but the id and class ones is still tested. What the remaining rows must pin down is one working example per rule kind, not every tag or unit.